Some local variable names in the club screen setup code are hard to read. The variable holding the default club chat header is called `heading1`, which says nothing about what it is. The variable holding the "Club-NotInClubScreen" object is called `notingClubsScreen`, which looks like a typo for "not in clubs screen". This happens in the tab-switching method and in the text setup method. Please rename these locals so each name matches the object it holds. Nothing in the game should behave differently; the aim is code that is easier to read and search.

The `Clan` class sets up several UI sections by looking up child objects by name. In the club chat setup, the object found as "ClubHeading-Default" under `heading` is stored in a local called `heading1`. That local is then used to fill in the trophies title, the online title and count, the badge, the club name, the score, and the info button listener that opens the clan leaderboard modal. The "1" suggests it is one of a numbered series. It is really the default header variant, so I want a name that says so: `headingDefault`, taken from the object's own name in the hierarchy.

In `SwitchNotInClanTabs` and `SetUpNotInClanScreenText`, the object found as "Club-NotInClubScreen" under "ClubsScreen" is stored in `notingClubsScreen`. That reads like a misspelling of "not in clubs screen". Both methods use it as the root for finding "Club-Tabs", "Club-BestClubs", "Club-CreateClub", "SearchPanel" and, in the switch method, "SocialPanel". The text setup method also uses it once more to find "Club-BestClubs" as `bestClanHeading`. I'll rename it to `notInClubsScreen` in both methods, which matches the hierarchy name closely.

The scope is deliberately narrow. All of these are method locals, so renaming them changes no public surface. No other file can depend on them, and no serialized field or inspector reference is involved. I'm not touching the string arguments to `Find`. Those must match the scene hierarchy exactly, and changing them would break lookups at runtime. I also considered merging the two duplicated `GameObject.Find("ClubsScreen")...` lookups into a shared field or helper. That would change when the lookup happens, and it would mean reasoning about whether the object exists at that time. That is a behavioural question a pure rename shouldn't raise, so I'm leaving that structure alone.

The main risk is missing an occurrence. C# would catch that at compile time, because the old name would no longer be declared. The reverse risk is a new name clashing with an existing local or field in the same scope. `headingDefault` and `notInClubsScreen` look unused there, but I should check that the class has no field called `headingDefault`. If it did, the local would shadow it quietly. I also need to rename every use inside the lambda-free lines and within the badge call, where `heading1.transform.Find("BadgeImage")` is passed as an argument. The button listener lambda only captures `gm`, not the renamed local, so it isn't affected.

The translation keys, the hard-coded "Online" label, and the way the online count is formatted from `onlineCount` and `numClanMembers` stay as they are. The tab colour logic using `activeTabColour` and `inactiveTabColour` also stays unchanged. Nothing elsewhere needs to change, since the names never leave their methods. It's still worth a quick project-wide search for `notingClubsScreen` and `heading1`, in case the same pattern was copied into other methods of this class that I'd want to make consistent.

There is no new behaviour to pin down, so a compile is the primary check. If there are play-mode or UI tests for the clubs screen, they should still pass: opening the club chat populates the default heading, and switching tabs in the not-in-club screen toggles panels and tab colours. A manual smoke test is enough otherwise. Open the clubs screen while not in a club, and cycle through each tab. Then join a club and confirm the header shows the name, trophies, online count and a working info button.